Several analysis views misbehave. When one 10-minute record is selected, its power chart is built as if it held several records, instead of one point for that record. Some harmonic views for a КЭ.03 in delta scheme do not show the expected line columns (Ku AB, Ku BC, Ku CA or Knu AB, Knu BC, Knu CA). Opening measurement settings for a device with no settings record fails, when it should warn. If the settings are written after the measurement starts, they should still be shown. These screens are what users read and report from, so they must work for each device type.

In the 10-minute branch that draws power, `Zedgraf_P` gets `tnd[selectednode].GetNodeCount(true)` as its record count, whatever the scheme value in column 103 is. That is the number of all nodes in the subtree under the selected tree node. It has nothing to do with the single record the user picked. The chart should plot exactly that record, so I want the count to be 1 in all three scheme branches, not a value taken from the tree.

The delta-scheme harmonic branches in the list view assume the КЭ.02 layout. They rename the columns to Ku AB, Ku BC and Ku CA and then always dispose `Columns[4]`. In the per-record view they always dispose `Columns[2]` three times. For a КЭ.03 the table is probably built with fewer columns, so these extra disposals either throw or remove one of the line columns. I will do the last disposal in each place only when `work_type == 2`. That is simpler than rebuilding the columns per device, and it keeps the КЭ.02 layout as it is now. The test pins down both header lists for a КЭ.03 in delta scheme: "Дата/время, Ku AB, Ku BC, Ku CA" and "№ гарм. сост., Knu AB, Knu BC, Knu CA".

The measurement-settings handler reads `dbIns_yst` for the device into `dt_14`. It walks the rows to find the last settings entry before the measurement, and when it passes that point it steps back with `--k`. There are two problems. If the table is empty, later code probably indexes a row that does not exist. If the very first settings row is already later than the measurement start, `k` becomes -1. For the empty case I will show "Нет ни одной записи" with the caption "Внимание!" and return. For the other case I will decrement only when `k > 0`, so the first record is used. That fits a device that writes its settings a few minutes after it starts.

Other views need checking as well. The КЭ.02 neutral parameters should show up as a curve named "Фаза N" on a date axis. Un should show its "Un, B" curve. The per-record harmonic titles "Ku n-й гарм составляющей" and "Ki n-й гарм составляющей" also need a look. I will write tests against their current behaviour and fix whatever fails.

Testing needs two helper changes. `Imported` has to accept a device type, and it has to save the sample as `5.IM` plus (type + 2) so that a КЭ.03 file is imported correctly. I also want a small `Pane(k)` accessor for the ZedGraph panes. The delta power test checks the two-wattmeter value 19058,06: two times 220·5·cos 30° times КТТ gives 19052,56, and the 3rd harmonic adds 5.5. A single record must give a curve with one point.

For the settings test, the first file has no settings entry, and opening the settings must produce exactly one "Внимание!" box. A second import then adds a settings record dated five minutes after the start, with scheme 2. The label `sh_lbl` must then read "Треугольник", which shows that the later record was chosen and not skipped.